In the graph control's scrolling and refresh logic, one local variable is named `time0`. The name suggests a timestamp, but it actually holds the number of seconds (and so samples) elapsed since `Time_n_1`. This makes the offset arithmetic hard to follow and invites misuse, for example comparing it against absolute times. The name should describe what the value means. Behaviour must stay exactly the same, including the clamping and redraw conditions.

In three places the code takes the newest point in `graphpoints` and computes `(int)(gp.PointTime - Time_n_1)`. It adds that to `IndexOffset`, and in the drag case also to `delta_x / gridwidth`, to get `newidx`. It then clamps `newidx` against `graphpoints.Count - 3`. The existing comment says this difference counts samples logged since `Time_n_1`, one per second, so an offset of 20 plus 5 s becomes 25. Calling that quantity `time0` makes it read like a zero-point time. It is really a count of elapsed samples, and that mismatch is the whole problem.

I'm renaming it to `elapsed` in every block that declares it. The drag handler also uses it in the redraw check, `newidx != IndexOffset + elapsed`, so that use must change together with the declaration. I considered a wider cleanup, such as pulling the repeated calculation into a helper or fixing other odd names nearby. I'm keeping this to a pure rename so the behaviour is plainly unchanged and review stays trivial. Each declaration is local to its own block, so there is no shadowing or collision to worry about. I still need to check the rest of the file for other `time0` uses outside these blocks. No other code file needs to change.

Since this is a pure rename, existing tests should still pass unchanged. The useful thing to pin down is that the clamping still holds: the newest visible index stays at 2 or more, fewer than three points still resets the view, and a drag that leaves the clamped offset where it was does not trigger `InvalidateVisual`.